When a daily-reward streak restarts, either after an absence or after the last day is claimed, the reward panel stops working. The configured number of days is wiped, so no cards can be claimed again. A restart should begin a fresh streak: no day counted, no last claim, every card unclaimed. The configured length and the reset settings should stay as they were.

Right now Reset() zeroes currentDay and lastRewardedTime. It also zeroes maxDays and turns off both resetAfterAbsence and resetAfterMaxDays. The doc comment already admits the effect: the claimed array that ClaimReward sizes afterwards comes out empty until MaxDays is set again. Since reset is the normal path after an absence, that wrecks the streak instead of restarting it. The persisted claimed flags also keep their old values.

What I want is to leave maxDays and the two reset flags untouched. Reset will rebuild claimedRewards as a fresh bool array of length maxDays and write it straight to SecurePlayerPrefs under "claimedRewards", so a reload doesn't bring back the old flags. I'll rewrite the doc comment to match. The callers of Reset still need checking, in case any of them relied on the flags being cleared. Tests should cover two things. After an absence, card 0 can be claimed again with the full set of cards available. After a restart, the stored flags are all false.